Editing block attribute values refuses ordinary non-annotative block references and attributes as unsupported, while annotative ones slip through to the plain edit path. Only annotative attributes and references should be turned away, leaving everyday non-annotative blocks editable.

In CadBlockAttributeEditor, an attribute is marked `complex` when `attribute.Annotative == AnnotativeStates.False`. The reference check also rejects when `reference.Annotative == AnnotativeStates.False`. So both tests are inverted. A plain non-annotative attribute or reference takes the unsupported path, and an annotative one passes as if simple. The enum's numbering is easy to misread: elsewhere, zero is documented as `AnnotativeStates.True`. Code that compares the raw value or the wrong member quietly flips its meaning. The same mistake appears in the hatch and curve-follower guards, and the block-mover and table-content guards compare against `NotApplicable`, so those need the same correction.

I compare against `AnnotativeStates.True` by name. I don't test for anything other than `NotApplicable`, because that would wrongly reject `False`. After the fix, both `False` and `NotApplicable` count as non-annotative and stay editable. Tests should show that a non-annotative attribute and reference are edited through the simple path. An annotative attribute should take the complex branch, and an annotative reference should be rejected. The other conditions, such as MText, constant, fields and dynamic blocks, should be checked to still reject as before.